The device-connection form reaches the ADCP device's data analyzer through an explicit cast to ProtocolIFlow every time it subscribes to SendingStrs or OnStateChange or calls YModemDownLoad, HandshakeTF2, HandshakeMM or HandshakeME. The same pattern is repeated across the related test-set forms for the H-flow analyzer. These casts hide the analyzer's real type, clutter every call, and would only fail at run time if the types ever diverged. The analyzer's protocol type should be known at compile time. Storage query, disk format, handshakes and YModem download must keep behaving exactly as they do now.

Every place in this form that touches adcpDevice.DataAnalyzer first casts it to ProtocolIFlow. That happens when the storage query attaches ShowStorageText and calls HandshakeMM, and when the StorageQueryEnd state detaches that handler. It also happens in the format path (HandshakeME, OnStateChange, ShowFormatText, then detaching ShowFormatText at FormatDiskEnd), in HandshakeTF2 and in YModemDownLoad. The casts exist because the declared type of adcpDevice apparently does not say what its analyzer is, so the compiler cannot see the protocol members.

The companion edits make a plain assignment of adcpDevice to a ReceiveEx<ProtocolIFlow, ADPInfo> compile, and they drop the casts on iHFlow in the H-flow forms. So the device reference probably now carries its generic type, and DataAnalyzer is already statically a ProtocolIFlow. Given that, the right fix is to delete the casts and call the members directly. Replacing them with as-casts plus null checks would only add noise. Keeping the explicit casts would hide a type mismatch until run time instead of catching it in the build. I should confirm that the field or property type for adcpDevice actually matches before I rely on this.

Behaviour should not move. When the analyzer is null, the old cast passed null through and the member access then threw. The direct access throws at the same point, so nothing changes there. The one failure the cast could produce was an InvalidCastException on a wrong analyzer type, and the compiler now rules that out. Event += and -= still act on the same analyzer instance, so a handler attached at the start of the storage query or the format is still removed at StorageQueryEnd or FormatDiskEnd. In the H-flow forms the former as-cast null test becomes a plain null test. Any comment there that still talks about an as-cast probably needs rewording.

Other files that cast adcpDevice or iHFlow, or their analyzers, need the same cleanup. Any remaining downcast should be checked against the new declared types. A test should build the project and then confirm two things. First, a storage query still shows the storage text and stops updating after StorageQueryEnd. Second, a format still reports progress via ShowFormatText and the state handler, and the text handler stops after FormatDiskEnd. Calling YModemDownLoad and HandshakeTF2 against a connected device should still send the same commands.